The net-worth snapshots taken in the years the player's Age reaches 10, 30, 50 and 70 (asset40, asset60, asset80, asset100) leave out the last house type, so a player who owns those houses sees a lower recorded figure than they are actually worth. Separately, the house-advertising countdown hides its icon one tick early: when the counter reaches 1, the final day runs with no visible label. Both snapshots and countdown should reflect what the player really has: every house type counted, and the icon visible until the counter actually runs out.

In the year-end block, each of the four age checks sums house[i].Num * house[i].Price with a loop from 1 while i < HouseMax. The comment says as much, but it means house[HouseMax] never contributes. Since the loop starts at 1, the array is probably indexed from 1 with slot HouseMax being the last real type, which is what makes the exclusive bound an off-by-one rather than a deliberate cap. I'll change all four loops to run to HouseMax inclusive and update the comment. Before that I still need to confirm the house array is allocated with at least HouseMax + 1 entries, so index HouseMax exists. Other loops over house elsewhere may share the same bound and are worth a look, but I'll keep this fix to the snapshots. The four blocks are near-duplicates and could share a helper, but I'll keep the fix minimal and change each bound in place.

For the advertising countdown, the comparison runs after AdvertiseHouseTime is decremented, so checking for 1 hides Add_Cool and AdvertiseIcon while one day is still left. Checking for 0 hides them on the tick where the counter goes from 1 to 0. Moving the check before the decrement is another option, but changing the constant keeps the ordering and is clearer. Whether anything else reacts when the counter reaches 0 still needs a look.

The test should give the last house type a nonzero count and zero its rent, so income doesn't disturb the total. It should then set Month 12, Age 9, Day 30 and advance one tick. After that it should assert that Age is 10 and that asset40 equals the house values, including the last type, minus the loan plus total money.